Closing a chest within 250 ms of opening it can leave it showing the opened sprite. A chest that is closed or destroyed, for example by a scene change, before its drop delay ends can still spawn an item. After any of these waits, a chest should only act if it still exists and is still open.

Opening a chest starts two async waits. One is a 250 ms Task.Delay before spriteRenderer.sprite is set to openedSprite. The other is a 600 ms Task.Delay before Instantiate spawns itemPrefab one unit below the chest. Neither wait checks IsOpened or whether the chest still exists when it resumes. A close that comes during the 250 ms is overwritten by the opened sprite, as the existing comment admits. A chest destroyed or closed before 600 ms still drops its item. Because these are plain Tasks and not coroutines, destroying the MonoBehaviour does not stop them. Touching transform afterwards would likely throw.

I add a check right after each await: return if this == null, using Unity's overloaded null for destroyed objects, or if !IsOpened. A cancellation token would also work, but that means more plumbing for the same result. One edge case is left open: close then reopen within the delay, and the first continuation still sees IsOpened true. Tests should cover close-before-250ms keeping the closed sprite, and destroy or close before 600 ms spawning nothing.